The grid tests cover the clipboard export and the row-order column, but nothing checks the export that the outside program reads: rows fetched in chunks under the captions, followed by the keys and row ids marked at export time. A regression there would go unnoticed. I want a test that pins down this whole round trip for a small export.

The existing tests exercise only the clipboard text and `GridExportMaterializer.GetRowOrderText`. The path the outside program uses goes through `GridExportOperation` and `GridExportDataResponder`: a chunk request answered by `Build` and a selection request parsed by `ParseSelectionRequest` and answered by `SelectKeys`. Nothing here touches it yet. I'll test at the responder level rather than through any UI, because those calls are plain static methods. `Build` takes the current time as an argument, so I pass `DateTimeOffset.UtcNow` and don't need a timer.

The test creates an operation with callback id "cb" and export id "e1". I set one caption, two rows, the keys "5,1" and "5,2", and the row ids "r1" and "r2". Then I request a chunk at offset 0 with a count of 100, which is larger than the row count, so the single chunk should return both rows. The selection request uses the "callbackId=cb;exportId=e1" string form, with ids that match the operation. The assertions check that the chunk status is "ok", that it holds two rows and the caption "Name", and that `SelectKeys` returns both keys and hands back both row ids in order. I'll also add a line to the header comment describing this export. No production code needs to change.